The calriNo interop declarations cannot be used against the CAD component. Several interfaces, including ICADDB, ICommandBars and IDPoints, carry interface IDs that are not valid GUIDs at all. ICircleData has a well-formed ID, but it does not belong to the component's ID family. The point type that signatures depend on has no declaration of its own. As a result, the interop layer either fails to build or cannot query these interfaces on live objects. Every interface should carry the IID the component actually exposes, so that callers can reach documents, circles, toolbars and point collections.

Each ComImport interface in this file is tied to the component by its Guid attribute. That value is the IID the runtime passes to QueryInterface. For ICADDB, ICommandBars and IDPoints, the strings contain characters outside hexadecimal, so they cannot be parsed as GUIDs. ICircleData's ID parses, but it looks nothing like the 6256xxxx-B381-11D3-8009-004026321E4F pattern the sibling interfaces use, including the coclass interfaces. So even if the file built, the cast to ICircleData would probably fail at run time. The fix is to give each interface its real IID from the component's type library: 62568F02 for ICADDB, 62568108 for ICircleData, 62600029 for ICommandBars and 62568015 for IDPoints. I am not inventing new IDs or relaxing how the interfaces are imported.

IDPoints also has a second declaration in another file under the same namespace, and it already carries the correct 62568015 IID. Two types with one name will not compile, so I am keeping one and deleting the other. The one I keep is this file's enumerable collection. The other declaration's Add and Remove members go with it, which is worth checking against callers. DPoint appears as a parameter type, for example in IPrimitive.Rotate, so it needs a declaration. I am adding it as an empty ComImport interface with IID 62568012, and it is only used as an opaque interface pointer. The same gap runs through neighbouring files: GroupData, HatchData, Layer, Layers, LineData, HyperLinks and others need the CoClass interface declarations their wrappers reference. Other files still need a look for duplicates or bad IDs of the same kind.

A test should assert that typeof(ICADDB).GUID, and the GUID of each corrected interface, equals the type library's IID. It should assert that exactly one IDPoints type exists in the assembly. Against a running component, it should cast a document, a circle, the command bars and a point collection to their interfaces and enumerate the points with foreach.